The plug-in system is barely tested. Today the only check is one test in the configuration tests. It inserts a row into the plug-ins table by hand and only checks that the credentials form opens and that a restart message appears. We want real tests of the whole plug-in workflow: administering plug-in packages with a stored database login, then extracting and loading active plug-ins at start. That way regressions in how partners' plug-ins are loaded get caught.

Right now `PluginsAskForDatabaseCredentialsWithoutASqlServer` sits at the end of this configuration test class. It presses BOY_109 and asserts that `DatabaseInformationInternalForm` opens. It then fakes a GaldeMex entry in `[@BOY_PLUGINS]`, resets the `CompanyController` cache and runs `Host.Module.SetupData`. Finally it checks for the form again and for the "PleaseRestartForThePluginSystemToBeActivated" status text. It never stores credentials, never packages a plug-in and never loads one. All it pins down is the no-SQL-Server path.

I'm moving plug-in coverage into its own host-collection test class. That class types the SQL login into the credentials form and saves it. It builds a real package from a Reg.xml plus the libraries, and then exercises administration and loading. The old test only overlaps with this partly and leans on a hand-made table row, so I'm deleting it from this class rather than keeping two inconsistent views of the feature. GaldeMex's setup needs its metadata in place first, so the field definitions have to be shared between GaldeMex.Tests and Config.Tests. The new tests should pin down the extraction, the loading and the passing of events.